When a mobile number is typed with leading or trailing spaces, a valid UK number such as " 07123456789" is not recognised as UK and is not stored as 447123456789. Stray whitespace should be ignored when the UK form and the leading zero are checked, so pasted or padded numbers behave like clean ones.

Right now the UK branch tests tbMobile.Text as entered: it needs StartsWith("07") and Length == 11, and then builds strMsisdn from "44" plus the text after its first character. One leading space makes StartsWith fail. One trailing space makes the length 12. Either way a genuine UK number falls through to the else branch. The international check has the same problem: Substring(0,1)=="0" looks at the raw text, so " 0..." gets past the "cannot start with 0" error. Trimming each use in place keeps the change local. I have not checked whether other code reads tbMobile.Text again later; that still needs a look.

Edge cases: the comment above the Substring in the international path says the earlier digit checks guarantee at least one character. I should confirm that still holds once the text is trimmed, because all-whitespace input would make Substring throw. The error message still echoes the untrimmed text. Tests should cover " 07123456789", "07123456789 " (both giving 447123456789) and " 0123" being rejected as international.